When a weapon switch is queued to run after an animation but the target viewmodel is already the current one, the pending switch is never cleared and any queued hover update is dropped. Leaving swimming also resets the viewmodel in the middle of an animation. Switches, hover states and swimming transitions should all resolve cleanly without glitches.

Right now the after-animation handler returns early when currentViewmodel equals afterAnimSwitch or when switchWeaponAfterAnim is false. In the equal case, switchWeaponAfterAnim stays true, so the stale request lingers and could fire on a later animation end. A hover update deferred through hoverAfterWeaponSwitch is also never applied, because that probably only happens further down the switch path. So I'll split the condition. If no switch is pending, I return as before. If the target is already current, I clear the flag, clear the hover flag, and apply the deferred hover through UpdateHoverState with the stored value and viewmodel.

In the swimming-exit path, calling SwitchToViewmodel(currentViewmodel) does more than I want there. It may re-queue switching or replay the switch animation. I only need to restore the controller, so I set the runtimeAnimatorController from GetAnimController directly. A test should cover a switch to the same viewmodel with a pending hover, and confirm that both flags end up cleared and the hover is applied once.